When an IMAP connection to the entered source host fails, the retry host is built by stripping "mail." from it. Today every "mail." anywhere in the name is dropped, which mangles hosts that contain "mail." in the middle. Only a leading "mail." should be stripped.

In both retry blocks of this file, the fallback host comes from Tab1SourceHost via Replace("mail.", ""). That removes every occurrence, not just a prefix. For "mail.example.com" it gives the intended "example.com". But a host like "imap.mail.provider.com" would be turned into "imap.provider.com", and a name with "mail." at the start and again later loses both. The retry then goes to a server nobody asked for. I'll check for a leading "mail." with StartsWith and take the substring after those five characters. Otherwise I leave the name unchanged, so such a host is retried as is, just as a host without "mail." is now. A plain regex or TrimStart wouldn't fit: TrimStart works on characters, not a prefix. StartsWith is culture-sensitive here, so matching is not ordinal as it is with Replace.

The same Replace pattern sits in sibling export paths, and the Horde fallback has it too. Those should get the identical prefix-only logic, and their comments need rewording so none still claims every "mail." is removed. A test should pin down a few cases. "mail.example.com" should become "example.com". "imap.mail.example.com" should stay unchanged. "mail.mail.example.com" should lose only its first prefix.